Encoding and then decoding data does not always give back the original bytes. A one-byte input comes back empty. Highly repetitive input can expand more than ten times on decode and then throws IndexOutOfRangeException. Every non-empty input, including long runs of identical bytes, should round-trip exactly.

DecodeData sizes its output as the larger of 15924 bytes and ten times the input. Each pair of equal bytes is followed by a count of extra copies, so a run of 257 identical bytes takes only three encoded bytes. That expands about 85.7 times, so a long, uniform block overruns the ten-times buffer once it passes the 15924 floor. I am raising the multiplier to 86, which covers the worst case while still allocating once. I am not growing the buffer on demand. Both encode and decode also read the first byte and then loop from index 1. A one-byte input never enters the loop, so nothing is written. I am emitting that byte directly in both functions when the length is 1. Empty input still throws at _data[0], as documented.

Tests should round-trip a single byte. They should also round-trip a uniform array large enough that its decoded size exceeds both 15924 and ten times the encoded length. The encode buffer of len * 2 still holds the one-byte case.